Importing settings from a backup file on the command line restores the stored tab size, but conversions keep using the indentation that was active before the import until the program is restarted. An imported indentation should take effect at the very next conversion, just as it does when the tab size is changed in the Options dialog.

Today CommandLineImportFromBackupFile swaps in the imported store, saves it, and runs by hand the one refresh the ConverterSettings setters would have run, the unordered-map header snippet. The imported values never pass through the property setters, so any side effect those setters carry is skipped. The tab size is one of these. Converted text is indented from CommonUtilities.Indentation, which probably gets rebuilt only when the tab size is set through OptionsManager. After an import, OptionsManager.TabSize reports the new value while the indentation string keeps the old width. The fix that fits the existing code is to rebuild the indentation right next to the header refresh: pad an empty string with OptionsManager.TabSize spaces. I will not push every imported value back through its setter, because that would re-save settings and trigger refreshes the import does not need. I will also widen the comment so it names both refreshes.

The test needs an actual change in indentation to observe. It converts a class with one indented field and switches to spaces at the default tab size, and it keeps that four-space result. It exports a backup, then sets the tab size to 2 and checks that the output differs. Then it imports the backup and checks that a fresh conversion matches the four-space text again. The test does not restart the program at any point, and that is the behaviour it pins down.